Under Mono, appSettings read empty once System.Web handles the first SOAP call. Tests that read the account-management service URL, or that use the FaxWS proxy, can therefore see empty settings, depending on test order. Every setting the tests depend on needs to be read before any test runs.

The test module initializer currently touches only ConfigSettings.CompanyName and ConfigSettings.LogFileCapturingDays. The fax server fixture still reads AccountManagementWebServiceUrl from ConfigurationManager.AppSettings when it is constructed. That read can come after a SOAP call, at which point Mono's System.Web has taken over configuration and the value is empty. The new login test also goes through P2FDataAccessService, which probably reads the account-management URL as well. I also expect the FaxWS proxy type to read its URL from configuration in its static setup, so forcing its class constructor early should capture that value while appSettings still work. This still needs a look.

I'll read ConfigSettings.AccountManagementWebServiceUrl in the initializer and run FaxWS's class constructor through RuntimeHelpers.RunClassConstructor. I'll switch the fixture to use ConfigSettings, which lets the System.Configuration using go. Reading through ConfigSettings avoids scattering more ConfigurationManager reads, each of which could run after the takeover. The multi-recipient send test and the login test should pass whatever order the tests run in. That includes running the login test after a send.